The grid that lists domain types in this startup tool builds all its columns in one long fluent chain on the grid context. Every call after the first relies on the previous width setter handing back the context, and this pattern is being phased out across the frontend: each column should be declared on its own, so that width and other settings clearly belong to that column and stay correct if the builder's return types change. The grid must still show the same columns, in the same order, with the same widths, decimals and editability.

Right now, after the optional checkbox column, the code calls gridContext.AddFieldLabel for "Type" and then keeps chaining. It chains WithWidthInPixels(200), then AddFieldLabel for "# Entities", and on through "# RefMaps", "Current Id", the numeric "Duration" with one decimal, "Max Id", and the editable integer columns "Batch size", "Threads" and "Bulk insert size". This only compiles because WithWidthInPixels returns something that still has the AddField methods. Which field each width setter configures then depends on hidden "last added field" behaviour, not on the statement it sits in. The other grid and form builders are moving to one statement per field, probably because the With* calls are meant to return the field itself.

I'll turn each column into its own statement that starts from gridContext, so each field's width is chained only onto that field's own AddField call. I'll keep the existing split of the "Type" declaration across two lines. I won't add local variables per field or a helper to build the column list. A plain statement per column matches how the checkbox column above is already written and how the neighbouring view models are being rewritten. The stray lone semicolon after the block is harmless, and I'll leave it alone to keep the change narrow.

The edge cases are small. Column order must not change. The checkbox column stays first when it is added. The "Duration" column must keep being read-only with one decimal. The three integer columns must stay editable. The IsDevEnvironment block that follows must still append its columns after these. A test, or at least a check of the built grid definition, should confirm the column keys, their order, their pixel widths (200, then 80s, then 90 for bulk insert size) and the editable flags. The checks should run both with and without the checkbox column.